Editing the active drawing does not update the canvas efficiently. A heavy change ends in a full display refresh instead of the change itself being applied. The wiring between the open document and the window is also hard to follow: its handlers and helpers have unclear names, so it is hard to check what reacts to which event. Edits should update the canvas's display list in place, in order, falling back to a rebuild only when a change cannot be applied. Events from a document that is no longer active should be ignored. Previews should draw from what the canvas is showing.

The attach and detach routines for the active document, fva, subscribe six document events: Changed, SpaceChanged, LayoutsChanged, ModifiedChanged, GeoLocationChanged and UnitsChanged. They also call a string of helpers. Nearly all of these have names of one to three letters, such as A, d, E, B, b, e, I, h, Dp, Bp, CO, Bg and ERF, so it is unclear what each does. Attach and detach have to subscribe and unsubscribe the same handlers, and with these names that is hard to check by eye. The heavy-display path in the other partial also clears _heavyDisplayPending and then calls RefreshDisplay(). A batch of heavy edits therefore ends in a full redraw rather than in applying the edits themselves.

I want the change path to be explicit. OnDocumentChanged first returns early unless the sender is the current fva, which covers a late event from a document that has just been closed or swapped out. It then calls OnDocumentChanging. After that, a change is either queued as heavy through QueueHeavyDisplay or passed at once to ApplyDisplayChange. ApplyDisplayChange asks the display-list builder to patch the canvas's list in place through GaW.UpdateDisplayList. Only if the patch reports failure does it rebuild for the space currently shown and call SetDisplayList. The deferred heavy step now drains _heavyChanges in order and then clears the pending flag. I prefer this to keeping RefreshDisplay(), because a rebuild stays the fallback and does not become the normal route.

The other handlers get descriptive names that match what they handle. OnDocumentSpaceChanged switches the canvas's space. OnDocumentGeoLocationChanged rebuilds geoRef from document.Settings.Geo, or sets it to null when there is none, and then updates the geo button and the map. OnDocumentUnitsChanged handles the units side. Detach lists the same names it attaches, so the symmetry is visible. In attach, the calls are renamed to match what they do: LoadDocumentGridSnap, AttachDocumentEvents, UpdateGeoSystemButton, RefreshUrbanTab, UpdateReurbContextualTab, UpdateSurfaceContext and UpdateTitle. PlanDwgFiles.Writer becomes SaveDwg. It is still assigned only while it is null, so an existing writer is kept. The debounce timer's tick now calls FlushDeferredActions through a lambda instead of a bare method group.

Two wiring points change meaning rather than just name. The EditorSession preview callback now returns GaW.DisplayList, so previews draw against what the canvas actually shows, not a list the session builds itself. The neighbouring comment about reading fvB at call time probably needs rewording. The display list is also null-forgiven, so I need to check that nothing calls the callback before the canvas has a list. The layer hook moves from doc.LayerTable.LayerChanged to doc.LayersChanged, still subscribed through RunOrDefer, and it calls RefreshLayerControls. I need to confirm that the document raises LayersChanged for every layer edit the old table event covered.

Alongside this, ExpandComponents drops its hand-written group expansion and delegates to PickStyle.Expand with fvb.PickStyle. Callers that relied on the old rule, where a pick took every selectable group containing a picked entity, should be checked against the pick styles. The background-colour, layer-view and not-preserved-badge calls keep their old places in attach. Their trailing comments probably deserve a second look now that the names say what the calls do.

Tests should pin down several behaviours. A Changed event from a document other than fva leaves the canvas alone. Queued heavy changes are applied in arrival order, and the pending flag is false afterwards. A change the builder cannot patch rebuilds the list for the displayed space. A change it can patch leaves the list instance in place. Detaching unsubscribes every handler, so editing the old document afterwards updates nothing. Any subscription that is never removed, such as the anonymous layer hook, still needs a look.